In the special-days Save method, the SQL string used for new records and for the update-found-nothing fallback sits in a local called `sql`, while `strSql` holds the chosen command. The two names are easy to confuse. Rename it so the code reads clearly as an insert, matching the naming used in the join-table save methods.

Today Save(Connection con) builds the insert into special_days, with an output clause returning INSERTED.day_id, and stores it in a local named `sql`. That string is used in two places. It is assigned to `strSql` for the StatusCode.New case, and it becomes sqlCommand.CommandText when `result == 0`, which is the fallback insert after an update. Having `sql` beside `strSql` and sqlCommand makes it hard to tell which string is the query actually run. I'll rename the local to `insertStatement` so its role is obvious. The join-group and viewer-user save methods are getting the same treatment, with `insertWithExternId`, `insertWithoutExternId` and `insertFallback`.

This is a pure rename and the SQL text stays the same. Behaviour should not change: Delete still short-circuits, Ignore and Loaded still return early, New still inserts, and a zero-row result still falls back to the insert. Both uses of the old name must be updated or the build breaks. Existing save tests for new and zero-row-update paths should pass unchanged.